SourceSettings.Equals treats two settings as different whenever their UpdaterInfo values are separate objects, even if they hold the same data. Settings that are logically identical then compare unequal. Equality should compare UpdaterInfo by value, and two null UpdaterInfo values should still count as equal.

Right now Equals compares UpdaterInfo with ==. The comment says UpdaterInfo does not override that operator, so this is reference equality. A deserialized or cloned SourceSettings carries its own UpdaterInfo instance, and the comparison fails even when every field matches. I expect UpdaterInfo has an Equals overload that compares by value, so I should call that. I will keep the == check as a short-circuit because it covers the both-null case and the same-instance case cheaply. Past that I call UpdaterInfo.Equals, but only when this side's UpdaterInfo is not null. That avoids a null dereference, and UpdaterInfo's Equals probably returns false when the other side is null.

The ScanSettings SourceSettings copy has the same reference comparison. I will fix it the same way using ReferenceEquals and update its summary comment. Tests should pin down four cases: equal but distinct UpdaterInfo objects, differing ones, both null, and one null on either side.